The hangar screen can crash with a null reference when a shuttle build is claimed, or when a build's timed action completes, and no building panel in the hangar matches that build action. This can happen, for example, if the panel was never created or was already removed. These events should be handled quietly instead of crashing the screen.

In the dispatch handler of HangarScreen, the claim case casts m_Params[1] to a ShipBuildAction. It then looks up the matching panel in m_BuildingShuttlePanels with Find and calls SetState and Display on the result without checking it. The timed-action-complete case does the same for ShipBuildAction, calling RefreshClaim on whatever Find returns. Find returns null when nothing matches, so any claim or completion whose panel is not in the list throws. That probably happens when the list has changed since the build started, or when the cast to ShipBuildAction gives null.

I'll guard each use of the panel with a null check and leave the rest of each case as it is. In particular, the construction-end sound should still play through BroadcastCommand even when no panel is found, because the build really did finish. I'm not switching to throwing or logging, since a missing panel just means there is nothing to update. A test should send both dispatches with an action that has no panel and check that nothing throws and the sound is still broadcast.